The debugging string method of XmlServiceErrorInfo copies `this` into a local variable `t` and then calls its own helper methods through that alias. The alias adds nothing and makes the method harder to read. The output should stay exactly the same while the method refers to the current instance directly, so later readers are not left wondering why the alias exists.

ToString builds its text in a StringBuilder. It starts with the error ID and request class, then adds arguments, internal error type and value, properties and suggested resolutions, each only when it is non-null. For three of those parts it calls arrayToString and mapToString through a local `t` that is just `this`. The alias is probably left over from some earlier refactoring. It has no effect on behaviour: `t` is never reassigned, and the same instance is used throughout.

I am dropping the local and calling the helpers on `this` instead. I keep the explicit `this.` so the calls still read as instance helpers, next to the direct field accesses around them. Leaving the qualifier off entirely would work just as well. Nothing else in the method changes. The null checks, the separators and the closing bracket all stay as they are. The output should come out character for character identical. A test that builds an instance with args, properties and resolutions set, plus one with them null, and checks the exact string is the right guard. The other files changing alongside still need a look for similar aliases.